The v4 PlaylistsController no longer fits the shared models and logging it depends on. Its Streamer.Models imports and its ILog logger dependency need to move to the Helium.Api.Models namespaces and the IImLog logger, the same as the other v2 and v4 controllers. Until then this controller breaks the build and dependency injection in the move to the Helium namespaces.

Right now the v4 PlaylistsController pulls its interfaces, services, configuration and view models from the Streamer.Models namespaces. It takes an ILog in its constructor and keeps it in _logger. The shared models are moving to Helium.Api.Models, and logging is moving to IImLog. Every sibling controller in v2 and v4 (Albums, Artists, Folders, PlayQueue, Playlists) is being switched the same way, so this one has to follow or the build breaks. I think ILog and IImLog are both resolved through Helium.Abstractions.Interfaces, which stays imported, but I still need to confirm that.

I keep this to a straight namespace and type swap. I don't add an adapter or keep both logger types. The aliasing option would leave two ways to log, and the other controllers don't do it. The constructor keeps the same parameter order and the base(config) call, so only the logger type changes. Before relying on this I need to check that IImLog exposes the logging methods the controller calls, and that the DI registration provides IImLog. A test should construct the controller with mocked IImLog, IPlaylistService, ICurrentUser, IExceptionLess and IStreamerConfiguration and check that it resolves and that its actions still run.